In the meter-reading event log grid, the column that shows the latest event's name has the wrong header. It borrows the caption meant for the latest event's time, so users see a time label above a column of event names. The column should carry its own "Latest Event Name" header in every language, so the event log reads correctly.

The constructor sets every event log column caption through SC2000_Main.MainSC.Langauge.GetLang with a resource key and the current CountryCode. For col_lastest_event_name it passes "srd_event_data_fillter_event_log_latest_event_time_gridview_column". That is the key for a time column, so the name column takes the wrong text. The cause is a copy-paste slip in the key string. The column variable's "lastest" spelling is a separate oddity and does not affect the header, so I'll leave it alone.

The fix is to point that column at "srd_event_data_fillter_event_log_latest_event_name_gridview_column", which follows the naming pattern of its neighbours. I could hard-code the caption instead, but that would skip localisation for every other country code, so I won't. I still need to check that the name key exists in the language resources for each supported language. If it is missing, GetLang would probably return an empty or fallback string, which would be no better. The reading-jobs test should read the caption of the "field_lastest_event_name" column from EvenLogDataGrid after a reading and expect exactly "Latest Event Name".